When someone opens a file in BatchMaker that is not a batch, the error message appears and the batch in the list stays as it was. The form still adopts the bad file's name as its current file, though. Any later save or reload then points at the wrong file. A failed open should leave the current file name untouched.

Right now LoadFile(string) sets _fileName to the full path first and only then calls the parameterless LoadFile, which tries Batch.Load. When the load throws, the catch shows IdsNotABatchFile and returns. By then _fileName already names the rejected file, while _batch, the list and _modified still belong to the old batch. The root cause is that the name is committed before the load is known to succeed.

I'll reverse the dependency. LoadFile(string) resolves the path into a local, loads from it, reports the failure with that local path, and assigns _fileName only after Batch.Load returns. The parameterless LoadFile becomes a thin reload that calls LoadFile(_fileName). A reload that fails still keeps the old name, which is fine because it is the same file anyway. I'd rather not just reset _fileName inside the catch, since that would throw away a valid name that existed before. The existing not-a-batch test should gain a check that form.FileName is still null after the failed open, which is probably what an untitled form's FileName returns.